The project's combo-box helpers depend on LINQ and newer C# shorthand (the null-coalescing operator), which gets in the way of building against the older framework and compiler it probably needs to target. GetItem and RemoveItem should build there and behave exactly as they do now.

GetItem returns the selected ComboBoxItem, or a new one with empty text and Value when nothing is selected. It does this with `as` plus `??`. RemoveItem uses OfType, Where and ToList to collect every entry whose Value matches, then removes each one. The ToList snapshot matters because removing items while enumerating Items would fail. Without System.Linq I need another way to avoid changing the collection under an enumerator. I'll walk Items by index from Count - 1 down to 0 and call RemoveAt. Going backwards means a removal never shifts an index I have yet to visit, so consecutive duplicates are all caught without making a copy. Entries that aren't ComboBoxItem come back null from `as` and are skipped, just as OfType skipped them. GetItem becomes an explicit null check.

The using for System.Linq goes away here. Other files drop the same shorthand so the whole project compiles together. Tests should check that RemoveItem removes every matching entry, including adjacent duplicates, and leaves the others in order. They should check that a no-match call changes nothing. They should also check that GetItem returns a Value of "" when no selection exists.